The ViewModel code fetches its stored strings through accessors with unreadable names, such as the one on ReportFilter.FilterEn and the type used in neighbouring ViewModel files. These call sites are hard to read, search and review. The accessors should have clear names, and the filtering behaviour must stay exactly as it is.

ContainsFilterKey checks whether a row dictionary holds the key returned by the string accessor on ReportFilter.FilterEn for index 618. FilterKeyMatches compares that entry's value with the string for index 640. The logic is fine. The problem is that the accessor's name, esLWFaIDxCgrxZ, says nothing about what it does. The same goes for the accessor other ViewModel classes use, for example in IsMatchingEntry and GetListBoxColumn. I want one plain, readable accessor name everywhere. The neighbouring files move to a clearly named StringResources.HiddenStrings type, and FilterEn gets the same readable method name.

I am not replacing the lookups with literal strings. The numeric indices stay, so the lookup table keeps its current role and every call still resolves to the same text. This is a pure rename. Each index, including 618 and 640, must stay unchanged.

Every other caller of the old name needs checking, and the definition on FilterEn has to be renamed to match. The build should have no remaining references to the old identifier. A test should confirm that ContainsFilterKey and FilterKeyMatches give the same results as before on dictionaries that lack the key, hold a matching value, and hold a different value.